The tray app and its port dialog fail badly when things go wrong. If the web server is installed but the database service is not, startup and building the tray menu crash instead of just working with the web server. When the port can't be written into the config file, the error is shown but the services are restarted anyway. When a service fails during the restart, the failure is swallowed and the success message still appears. I want each of these cases to behave sensibly, with any error shown on the UI thread, and covered by tests so they stay fixed.

Today the startup check and the tray menu code both test whether either service is stopped or stopping. They read service2's status without checking that service2 exists, so a machine whose LDSPapache is neither stopped nor stopping but that has no lepidemysql throws as soon as the menu is built or the program starts with the "0" argument. In the port dialog, a failure while rewriting the config is caught and shown in a message box, but execution then goes on to hide the buttons and start the restart worker. RestartService ends quietly on any exception, so the user is told the port was updated even when a service never came back.

The fixes in the forms are small: guard service2 for null in both places, return after showing the rewrite error, and keep the worker's exception in a field so the timer can show it instead of the success text. Showing that message from the timer is only correct if Elapsed runs on the form's thread. So I set SynchronizingObject on the timer rather than marshalling by hand inside the handler. While I'm here, the spin that waits for the worker to start uses IsAlive. That can stay false forever if the worker finishes before the spin checks it, so I wait for the Unstarted bit to clear instead. The start paths also wait for a stop-pending service to reach Stopped before calling Start. The start and stop menu handlers stop swallowing exceptions and show them.

The tests have to pin all of this down. Launching the program is now needed twice, so the ProcessStartInfo goes into a small Launch helper. For the missing-database case, I install both services as Running, delete the lepidemysql file, and launch. The process must still be alive after 3000 ms, which is the same "stays in the tray" check the first half of the test uses. LDSPapache's history must still be just Running, because a running web server is not restarted. In the menu test, I delete lepidemysql while apache runs, and the entries must still offer Stop Service.

For the port dialog, I enter the port twice within one click. The first attempt runs against a config with no Listen line. The replace then fails, probably with the zero-length oldValue message, and the dialog must stay open. Then I restore a Listen 8080 line and enter again. The message list must hold the error followed by the success text. The service histories must show exactly one Stopped/Running cycle, which shows the failed attempt restarted nothing.

A second click appends a Paused line to lepidemysql's fake status file. The harness probably parses that as an enum value and throws "Requested value 'Paused' was not found." during the restart. The only message recorded must be that error, with no success text after it.

To check the threading claim, Answering marks any message box whose form reports InvokeRequired with an "off the UI thread: " prefix. None of the expected strings carry the prefix, so every assertion that lists message texts now also asserts the box came from the UI thread. This matters most for the restart error, which is raised on the worker but must be shown from the synchronized timer tick. I still need to look at whether the start and stop handlers' new error boxes deserve their own tests. The stop-pending wait is another candidate; the fake services may not model that state easily.